Roof sections of the new asymmetrical double-pitch and symmetrical types get no default crease setup when a section is created. They should start with sensible creases just like the existing roof and gable sections, so users get a usable roof immediately.

The switch over RoofSectionType builds the default crease for the section types it has case labels for. For Roof, Quad and Quad2 it calls NewCrease and sets Height to 0.5 and Pitch to 45 degrees in radians. For GableEnd, Gable and Triangle it sets Height to 0.0 and Pitch to 90 degrees. The AsymmetricalDoublePitch and Symmetrical values are probably new to the enum. As far as I can tell they have no case label here, so they probably skip the default crease and the section ends up with none, or with whatever any default branch does; that still needs a look. I want to fold them into the existing groups instead of writing separate branches. Behaviourally, an asymmetrical double-pitch roof is a sloped roof and fits the 45-degree group. A symmetrical end fits the vertical 90-degree gable group.

If the asymmetrical type later needs different pitches on each side, it can get its own branch then. Other switches over RoofSectionType elsewhere probably need the same two values, and I should check those too. A test should create a section of each new type and check that the crease Height and Pitch match the group it joins.